On PostgreSQL, creating a user through the workflow runtime and then signing in with that login and password does not work. A newly created user should be able to authenticate with the password they were given, get their user id back, and be refused for a wrong password.

The user create, update and sync helpers for every provider call provider.OpenConnection() and then call connection.OpenAsync() on the result. OpenConnection probably already returns an open connection, so the second open likely throws before any SQL runs. The MSSQL sync even has a comment saying the connection from OpenConnection is opened there explicitly before BeginTransaction. I'll remove the extra OpenAsync in all of those helpers rather than change OpenConnection, which other callers probably rely on returning an open connection. The second fault is in WorkflowServerUserCredentialEntity. The "AuthType" case unboxes the raw value straight to AuthTypes. That fails when the driver returns a wider integer type than the enum's byte, as PostgreSQL may for its column. Using Convert.ToByte first handles any numeric type the provider returns.

The regression test goes in the PostgreSQL runtime tests. It creates a user with a Guid-based login so repeated runs don't collide, then calls AuthenticateAsync twice. With the right password it must return a SuccessResponse whose Message is the new user's Id. With a wrong password it must return a FailResponse. That covers both the write path and reading the credential's AuthType back.